The Koffee tests currently assert against raw localization tags such as "#Koffee_Crew_Komfort(65.3 %)" and click buttons by tag name. The test host apparently echoes tags with their arguments and never resolves them. As a result, a missing or broken entry in the English localization, a wrong argument order, or a bad format string passes unnoticed. I want the host runs to show the English text a player would actually see. The tests should then click and assert on that text, so the localization files are covered by the same checks as the behaviour.

Right now most expectations in these tests are written in terms of localization keys. The Komfort figure is "#Koffee_Crew_Komfort(53.3 %)". The autonomy dialog is "#Koffee_EvaMaintenance_LowTitle: #Koffee_EvaMaintenance_LowBody(Komfort Station, Koffee Climate Unit, 1)". Buttons are clicked as "#Koffee_Komfort_ServiceOn" or "#Koffee_Crew_Tab". That form tells me the host prints the key and the raw argument list, not a formatted string. So the tests prove the code picks the right key and passes the right values, but nothing shows what a player reads.

That is the gap I want to close. With keys, a typo in the English config, a missing entry, or a format string that puts the arguments in the wrong slots all still pass. The autonomy dialog shows why this matters. Its arguments arrive as station, unit, hours, but the English sentence reads "Koffee Climate Unit on Komfort Station has only 1 h of autonomy left", with the unit named first. Only a resolved string shows that the indexed substitution lands in the right places. The same goes for "1.01 / 10 h", "0 of 1 on", and "Reactor Fuel: 10.000 / 10.000; Reactor Life: 2.2 years".

So the host should load the mod's English localization and resolve tags when it renders screens, dialogs, part info and part-action fields. I am not going to keep the keys and add a separate check that each key exists. That would still leave the formatting untested, and the tests would stay hard to read. Asserting on real text also makes the scenarios read like what happens in game.

Nested tags need care. The experiment panel formats "#Koffee_Station_ValidSituations" with another tag, "#Koffee_Environment_Situation_InSpaceLow", as its argument. The expected output is "Valid situations: In space low", so arguments must be resolved too, not only the outer key.

Clicking by label changes as well. The old selector "#Koffee_Komfort_ServiceOff#2" becomes "Turn Off#2", so the index suffix for repeated labels must still work on resolved text. Short labels like "Crew", "Vessel" and "Work" sit beside longer text such as "Crew: 1" and "Vessel Services". I still need to look at how the host matches a click target, to make sure it takes an exact label and not a substring. Part-action entries such as "[ToggleService: Turn On]" and the maintenance line "Maintenance: Degraded, needs maintenance" also depend on the host resolving field names and values.

Some things change alongside this. The shared EmergencyOn script becomes "click ▶ Vessel Services", "click ▶ Emergency Support", "click Turn On", and the other test classes that drive the same panels need the same wording. The hours regex in the maintenance test becomes "([0-9.]+) / ([0-9.]+) h; Maintenance: Operational" and keeps its equality and threshold checks. Negative checks need rethinking where the old key named a family of strings. The single-dialog check now counts "[dialog] Service Autonomy Low", which must still appear only once. Together the tests should pin down four things: the resolved labels the scripts click, the formatted numbers with their units, argument order in the dialogs, and nested tags resolved inside arguments.